Several places decide which side of the wall an action sits on by casting CoteApplication to an int and comparing it with 0, and many call sites also carry casts to KReaAction, IEventSource<KReaAction> or IEventSink<KReaAction> that seem to add nothing. That ties behaviour to the numeric layout of EnumCoteParoi: reordering the enum would quietly flip exported side codes and drawing directions. The code should name the side it means and drop casts that aren't needed. Nothing should change in what users see: the same K0 export files, the same drawings and the same validation messages.

Today the drawing code works out the horizontal extent of an action with `(int)action.CoteApplication == 0 ? -1 : 1`, and the K0 encoders for charges, butons and excavations write a side code of 1 or 2 with the same integer test. Elsewhere, in the linear-force and support drawing routines, in action validation, and in the GUI panels that subscribe to actions, the code casts objects to KReaAction or to the event interfaces before reading CoteApplication or passing them on. Those objects probably already have the right static type.

The integer test is fragile. It depends on whichever member of EnumCoteParoi has underlying value 0, and a reader can't tell which side is meant without opening the enum. The comment near the xMax computation even spells it out as "the side whose enum value is 0". I want to compare against the named member `EnumCoteParoi.Gauche`. Before I do, I need to confirm that Gauche really is the member with value 0. If it isn't, this would stop being a refactor and would change the sign in the drawing and the 1/2 code in every export. The enum also has Paroi1 and Paroi2, which this file compares against directly. I still need to check how Gauche relates to Paroi1, for example whether they are aliases with the same value. If they are distinct values, that needs thought before I rely on one or the other. For this change I follow the meaning the existing 0 test already encodes. I don't re-map it to Paroi1, because that would be a separate decision.

For the casts, the simplest thing is to remove them wherever the declared type already provides what is needed. In the drawing routines that means reading CoteApplication directly on actionForceLineaireToDraw, on actionAppuiToDraw, and on its ActionCible. I need to verify that CoteApplication isn't hidden or re-declared on a derived type. If it were, dropping the cast would bind to a different member. The assignment in the force-line routine depends on this especially, since it writes the value that the InGrande and InPetite branches read back.

Other files need the same treatment: the three K0 encoders, the ExisteAction call in action validation, and the GUI panels that call SubscribeSinkToSource and UnSubscribeSinkFromSource. There the cast removal depends on overload resolution and generic inference. Once the interface casts are gone, I need to check that the calls still pick the same overloads with KReaAction as the type argument, and don't infer a more specific type that would register the subscription under a different key.

Tests should pin the behaviour down. For each encoder, an action on each side should still export 1 for the value-0 side and 2 for the other. For the drawing, xMax should still get a negative contribution on that side and a positive one on the other. The force-line and support drawings should still choose the same side and text alignment. Validation should still report CommonErrors.CoteApplicationNonDisponible when a second action of the same type lands on the same side in the same phase. A panel should also unsubscribe cleanly after it has subscribed.